Several identifiers across the model and shader code are misspelled: circle classes expose a "Radious" property or field, rectangle constructors take a "heigth" parameter, and a light method takes "lenght". Callers have to type these misspellings, which are confusing to read and search for. The public API should use the correct English spellings Radius, height and length.

ModelBaseCircleNew exposes a public Radious property with a protected setter. Its three constructors take a radious parameter, chain through one another and pass the value to BodyFactory.CreateCircle. The same misspelling turns up as a public field on the obsolete ModelBaseCircle and on ModelBaseNoPhysics, and as an internal ValueChanged<float> in the pixel-shader effects. A pure rename is the right fix. I don't want to keep an obsolete Radious alias alongside Radius, because that would leave two names for one value. Nothing in the behaviour changes: the default density of 1.0f, the static and enabled flags and the body creation all stay exactly as they are.

Since Radius is public, every reader of Radious has to move to it in the same step, or the build fails. EnemySingle reads EnemyDefault.Radious to compute its size, and other call sites probably exist and still need a look. Renaming constructor parameters only matters to callers that use named arguments, and I should search for those too. The compiler catches every missed site, so a clean build is the main check. A small test that constructs a circle and reads Radius back would confirm the value is preserved.